The bag test only checks one kind of item: using an exp pill sends the use request and its new count shows in its cell. Two other usable items get no check. One is the pill chest, whose "use" should offer its pills as a choose-one selection taken from config/commoditysuse.csv. The other is the gift pack, whose "use" should send the use request, remove the pack once the server reports a count of 0, and leave the bag open. These flows can break without the test noticing, so the bag test should cover both, along with the existing exp pill flow.

Today BagShowsItemsAndUsesOne pushes a single item, 40101 (three of them), via an updateall SC_InventoryList. It asserts the bag shows one row reading "x3" in txtitemnum0, clicks btnuse0, and checks that a 6155 request goes out and that the reply's new count lands in the cell. One reply is queued for 6155, so nothing exercises an item whose "use" opens a chooser, or one that is used up entirely.

I'll push two more items in the same updateall: 41100 (the gift pack) and 41201 (the pill chest), one of each. The bag still shows a single row, which the existing Assert.Single relies on, so I address them through that row's btnuse1 and btnuse2 cells. The pill chest comes first. Clicking btnuse2 should bring up UISelectOneFromALL. Then I close it with button_Close on ui/uiSelectOneFromALL.xml so it cannot swallow the later clicks. I take the Received count only after that, so the next WaitFor reads only the request that follows.

Replies to 6155 are consumed in order, so I queue the gift pack's reply before the existing exp pill reply. That reply is a useitem SC_InventoryList setting 41100 to count 0, plus a zero errorcode. After clicking btnuse1, the test should check three things: the request carries defineid=41100, RoleItem.GetPlayerCommodity(41100) eventually returns null, and BagMain is still open. Before the exp pill click, I reset `from` so the existing 6155 assertions match the second request and not the first. Two points are probably worth a look while writing this. One is whether the chooser truly makes no 6155 request before an option is picked. The other is that removing 41100 may reorder the bag's cells, which would shift the exp pill out of btnuse0. As a pure test extension, this needs no other change.